Colours without a known name don't survive a save and reload. The writer stores such a colour's Name, which is its ARGB value in hex. The reader passes that text to Color.FromName, so a custom colour comes back wrong. Custom colours should load back exactly as they were saved.

Right now XmlNodeReader.Color returns System.Drawing.Color.FromName on the element text. The second colour-reading path further down, inside a try that catches FormatException, does the same. The writer stores val.Name. For a known colour that is a name FromName understands, but for any other colour Name is the ARGB value as hex digits. FromName doesn't parse that, so the colour that comes back is not the original. I'll keep FromName as the first step. If the result IsKnownColor, or the text doesn't parse as a hex int, I return it unchanged. Otherwise I build the colour with Color.FromArgb from the parsed value. Parsing into a signed int is fine because FromArgb takes the bits as they are, and opaque colours with a high alpha byte just come out negative.

The other read path should call Color(element) instead of duplicating the logic. Then both paths behave the same, and the existing FormatException handler still wraps it. The writer's comment needs updating to say the reader now accepts either form. One edge case: a known colour name that also looks like valid hex would already come back as a known colour, so it is unaffected. Tests should round-trip a custom colour such as FromArgb with alpha 255, one with low alpha, and a named colour like Red. Each should come back with an equal ARGB value.